The tutorial test breaks now that quests play their story scenes. The first time a quest is entered or cleared, a scene shows and waits for a tap. The test waits for the second battle and then for the lobby guide, and neither comes while a scene is on screen. The test should tap through any scenes on the way and still check the tutorial steps after them.

Today the tutorial test taps FRAME + "13" and then waits with run.Until for a BattleSystem instance whose GameStep is MAIN. After the result screen's btn_next it waits with run.Until(WALL) for the lobby guide. Story scenes now play when a quest is first entered and when it is cleared. Each one holds at a VSequence touch target until it is tapped, so both waits run out. The quest tests have the same problem, and they now use a shared GameRun helper, UntilPastScenes. It taps "VSequence_UI/UI/touch" whenever that is present and succeeds only when no touch target remains and the condition holds.

I use that helper at both points instead of writing a fixed number of taps. Whether a scene plays at all depends on first-time state, so a fixed count would be fragile. For the lobby, the helper takes a lambda, so I turn the WALL wait into a GameObject.Find(WALL) check. The test should still confirm afterwards that the tutorial moves on through WALL and FRAME + "14". That shows the clear scene does not disturb the tutorial steps.